If anything throws during the main load sequence in wordRibbon.FullRibbonLoad, the in-progress load flag stays set. Every later ribbon load then skips the main sequence for the rest of the session. After a failure, a later load should still be able to run it.

Right now InProgressLoad is cleared only at the end of the try block, after the "After Main load sequence" log line. If any call before it throws, control goes straight to the catch, which only logs "Error Removing Privilages FullRibbonLoad (2)". The flag stays true, and later loads treat the sequence as already running and skip it. The existing comment even says this. The fix is to clear the flag in the catch as well, so both the normal path and the exception path release it.

A finally block would also work and would cover any exit path. I'm keeping the explicit reset in the try and adding a matching one in the catch, which keeps the change small and local. I'll reword the comment to describe the new behaviour. A test should force an exception inside the main sequence, then check that InProgressLoad is false afterwards and that a second FullRibbonLoad runs the sequence again.